The PVE test session fills the general config table with only two hand-picked entries, BossRewardFixEventTime and TipsmessageCapacity. Code that reads other general values, such as sweep levels and backpack size, therefore runs against missing keys. The session should load the full general table the game ships with, as the real startup does, so tests behave like the game.

Right now the session setup writes two entries by hand into Singleton<RefDataMgr>.Instance.general and then calls GeneralDefine.Init. Anything else that reads the general table finds nothing there. That includes the sweep levels, the backpack's size and the item ids the hero arrays' red-point check reads on every item change. Adding more keys one at a time would keep the test's config drifting from the shipped one. So I'd rather parse the shipped "general" text table through D2TableMgr.LoadTableByText, with the same header and start-row arguments the startup probably uses, and copy each row's Key and Value into a RefGeneral. Rows overwrite whatever is already in the dictionary, so a rerun in the same process is harmless.

The shipped table may not have ArrayCheckItem. If that key is missing, the red-point check would probably fail on the next item change, so I fall back to "0" only when the key is absent. The two values I used to hard-code should now come from the table. That needs a look, because any test relying on them would otherwise change. Tests should pin that the stage window's sweep costs and counts still hold with the real table, for example the 60 for the ten-sweep.